Two test classes each carry their own private copy of the same helper that publishes a segmented playlist on the test server and returns its address. Keep that setup in one place so the copies can't drift apart, and so new tests can reuse it without pasting it again.

Today both MenuTests and the download test class define a private static Serve(TestServer, byte[][]) that builds names "p0.ts", "p1.ts"… and adds v/index.m3u8 from Data.Playlist. It then adds each segment under v/ and returns server.Root plus "v/index.m3u8". The bodies are identical. One copy's comment even claims three segments, although the helper takes any number. The natural home is TestServer itself: it already owns Add, Remove and Root, so a Playlist(byte[][]) instance method reads as server.Playlist(...). I prefer that to a shared static helper class, which would still need the server passed in.

The behaviour has to stay exactly the same. That means the same paths, since one test calls server.Remove("v/p1.ts") and depends on that name. It also means the same return URL. TestServer needs Select, so System.Linq probably has to be imported there if it isn't already. Every call site in both test classes switches to server.Playlist, and both private copies are deleted. The existing tests passing unchanged is the check.